The field that counts down to a power crystal's next mana spawn is named constanstManaspawnTimeSkeleton. The name is misspelled ("constans"), has inconsistent casing, and ends in "Skeleton", which says nothing about what the field is for. Anyone reading or tuning the mana spawn rates by level has to work out from the surrounding code that this is just the spawn countdown. Please give it a clear, correctly spelled name that says it is the mana spawn timer. Gameplay must not change at all: the same delays, the same per-level values, the same spawn behaviour.

The countdown is a private float that starts at 6 seconds. Update subtracts Time.deltaTime from it every frame, and once it is at or below zero it calls constantManaSpawn. That method resets the countdown according to FightModeScript.level. Level 1 gets 5 seconds. Levels 2 to 3 get 5 seconds while the side's first-timer flag (firstManaTimerGood or firstManaTimerEvil) is set, and 8 seconds after that. Level 4 and above use the same first-timer rule and then 12 seconds. The logic is fine. The only problem is the identifier, which is misspelled, oddly capitalised and carries a "Skeleton" suffix whose meaning is unclear. The doc comment already calls it a countdown to the next mana spawn, so the name should just say that.

I'm going with manaSpawnTimer. It matches the method it feeds, constantManaSpawn, and the existing doc comment. I considered something that encodes the unit, like manaSpawnSecondsRemaining, but the comment already says it counts in seconds, and a shorter name keeps the many assignment sites easy to read. I'm leaving the initial value of 6f and its "6 seconds is original" note alone. The per-level reset values and their "normal value is 5" comments also stay exactly as they are, because this is a pure rename.

The field is private, so nothing outside the class can reference it. I should still check whether it is exposed to the Unity inspector. Private fields aren't serialized unless marked with SerializeField, and the declaration has no attribute, so renaming it can't silently drop a saved value on a prefab. Inside the class, every occurrence has to change: the declaration, the decrement and zero check in Update, and all the reset assignments in constantManaSpawn for level 1, levels 2–3 and level 4 and above, on both the good and evil branches. Missing one would not compile, so the compiler enforces completeness. I'll also run a text search for the old name in case a comment or string mentions it.

There is no new behaviour to test. What matters is confirming nothing drifted. If there is a play-mode test or a manual check, it should show that a crystal still spawns mana once per countdown. The first interval should still be about 6 seconds, and resets should still give 5, 8 or 12 seconds depending on level and the first-timer flags for each side.